The survival test for soldiers only checks that a soldier shoots down the infected that come at it. It never checks that a player can send a soldier against a nest: select the soldier, right-click an infected building, and have the soldier take an attack order on it and actually damage it. That player path should be covered so a regression in ordering attacks is caught.

Today SoldiersShootDownTheInfectedThatComeAtThem starts a "Defender" survival, lets the infected walk at the first SoldierRegular, and asserts they all die while the soldier lives. It covers automatic fire only, never an order the player gives. I want to extend that same test rather than write a new one, since the soldier is already in place and alive. The helpers I need, Select and ClickOn in CommandTests, are private statics there, so they have to become internal. Select clicks the entity and asserts it alone is selected. ClickOn scrolls the camera to the entity and clicks a part of it that shows, the way a player does.

For the nest I create a "DoomBuildingSmall" from its template, place it 6 units to the soldier's side, and add it to the scene under DXGame.SyncLogic. Then I right-click it with the soldier selected. The test should pin down three things. The current command is a ZX.Commands.Attack. Its commandTarget entity is that same nest. Within at most 30 rounds of 10 frames, the nest loses full life. I check lost life rather than destruction, so the test stays bounded in time.